Callers of the hand-tracking queries in MotionSkeleton (right and left hand X, Y and "is hand up") always have to pass a duration, even though most want the same typical window. The duration argument should be optional with a sensible default so common calls stay short and consistent.

Right now getActRHandX, getActRHandY, getActisRHandUp and their left-hand counterparts each take a required int duration. Each one returns 0 (or 0f) when s_bInitDone is false, and otherwise forwards duration to the matching native-style underscore function. Every caller has to choose a duration, so the same number probably gets repeated at each call site. I'll give the parameter a default of 5 in all six wrappers. A C# optional parameter is the smallest fix: callers that already pass a value keep working, and I don't need a second overload for each method. The default only lives in the public wrappers. The underscore functions still receive an explicit value, so their signatures stay as they are.

One catch is that an optional parameter's default is compiled into the caller. If these wrappers are used from another assembly, those callers have to be rebuilt to pick up any later change to the default. Other call sites could be simplified now, but that still needs a look. A test should check that calling with no argument behaves the same as passing 5. It should also check that every wrapper still returns 0 before init.